In frm_FTE_ServiziTelematici, the password change routine and the grid click handler call wait-indicator and row-preview helpers by names that do not match what the form provides. The click handler's early exit also checks the wrong column. The form should build, and clicks on the text column should be ignored.

StartPasswordChange shows a wait indicator with BeginWait, awaits clsGlobalProxy.ChangePassword, then hides it with EndWait before checking PingResult.errorCode. The helpers the form actually has for this are probably MostraAttesa and NascondiAttesa. In the same way, the preview branch of the cell click handler calls ShowRowPreview when the column index is above zero, but the preview helper is probably ShowPreview. I could add thin wrappers under the old names, but that would leave two names for the same behaviour. Pointing the calls at the existing helpers is simpler. The call order stays the same: the indicator is shown before the await and hidden right after it, before any error handling.

The other branch exits early when Args.ColumnIndex equals SelectColumnIndex. The intent is to skip clicks on the text column, so the comparison should use TextColumnIndex. The separate If blocks below it, starting with SelectedIndex, stay as they are. I still need to confirm that TextColumnIndex and SelectedIndex can never be equal, since that would silently skip the SelectedIndex handling.

A test should check three things: a click on the text column does nothing, a click on the SelectedIndex column is still handled, and a click on a column above zero in the preview branch clears WebView1 and shows the preview.